Linking a course by PIN on the settings tab can crash the app if the user switches to another tab while the course is still downloading. When it finishes, the link section and the navigation should refresh as far as they still can, without any crash.

SendLinkPincodeAsync is an async void method on the settings fragment. After its awaits, including SendBondedDevice, it calls UpdateLinkSection and then casts Activity to MainActivity to call UpdateNavigation and UpdateNavSwitch. If the user leaves the settings tab during the download, the fragment is detached by the time the awaits resume. Activity is then probably null, so the cast yields null and the call throws. Because the method is async void, that exception has no caller to catch it and likely takes the app down. UpdateLinkSection probably touches views that are gone too.

I could bail out entirely when the fragment is no longer attached. But the activity outlives the tab, and its navigation still has to reflect the new course. So I grab the MainActivity at the start of the method, while the fragment is still attached. I guard UpdateLinkSection with IsAdded and call the navigation updates with a null-conditional on the captured activity. A test should start a PIN link, switch tabs before the download ends, and check that the app survives and the course shows as linked.